Versus mode needs pinning down for when the remote opponent leaves. If Bob leaves mid-match, after the local player has started playing, the game should declare "You lose" and land on the game over screen. The player should stop where they are, and no knockout screen should appear afterwards. If Bob leaves on the matched card, before the match begins, versus should simply end: the stake is handed back in full, no match is counted, and the player is returned to the main menu. Without this, a departing opponent can leave the local game hanging or in a muddled state.

The existing leave case calls ToMatch, which taps through MainMenu, ModeMenu and AnteMenu, joins Bob and spawns his puppet. It then makes Bob leave at once, before the local player has started playing, and checks "You lose", that no PlrNetRemote object remains, that Coins.Total equals Versus.Antes[0], and that Stats.TotalVsWin is 0. That says little about a match that is actually under way. A held finger keeps the player running, and a knockout flow could still fire after the game over menu is up. The coin check also mixes two situations: a refund belongs to leaving before play, not to losing mid-run.

So I split the helper. ToCard stops right after "remote join Bob", which is the point where the matched card shows. ToMatch reuses it and adds the wait for Versus.Active and the puppet spawn. The mid-match case now does "touch down" and waits 3 seconds before Bob leaves. After "You lose", it records the player's x, waits 8 seconds, and asserts that GameOverMenu is on screen, KnockoutMenu is not, and x has not moved. I drop the coin assertion there, because whether the ante is kept mid-match is a separate question.

A new test covers leaving on the card. It adds the ante to Coins, calls ToCard, waits up to 3 seconds for MatchedMenu, and makes Bob leave. It then expects Versus.Active to be false, the coins to be back at the ante, and "menus: MainMenu" on screen. The game code probably needs matching handling: a leave before the match should cancel and refund, and a leave during a run should freeze the player and suppress the knockout. Those handlers still need a look.